The slot-wheel spinner's helper methods, the acceleration step and the two methods that choose where the wheel stops (stopping at a given slot, or at a weighted random slot), use meaningless local names like num, num2, num3 and slyderItem2. That makes the angle arithmetic hard to follow and risky to touch, especially since one method mixes random weights with display weights. Please rename these locals to describe what they hold, so the stopping logic reads clearly. Behaviour must not change: the same index or random pick should produce exactly the same rotation target.

Three methods carry placeholder locals. CalcAcc adds acceleration times deltaTime to the current velocity. It measures how far that moves from initVelocity and compares the distance with the gap between initVelocity and targetVelocity. If the step would overshoot in magnitude, it returns targetVelocity. Goto(index, onFinish) sums every item's displayWeight, then walks the items, adding displayWeights up to and including the chosen index. It backs off half of that slot's weight, using integer division, and passes targetAngles minus that offset times 360 over the total to Rotate. Random() does the same, except it sums randomWeight too, picks a value in [0, total random weight), and stops at the first item whose running random-weight sum exceeds that pick. The position is still accumulated from displayWeight.

Nothing here is broken. The problem is that num and num2 mean different things in different methods. In Random, num and num2 are two different totals and num4 and num5 are two different running sums. Mixing them up would silently place the wheel on the wrong slot. So I want names that state their role. In CalcAcc: newVelocity, velocityChange, targetChange. In Goto and Random: totalDisplayWeight, totalRandomWeight, pickedWeight, displayOffset, randomWeightSum. The same displayOffset name in both methods makes their shared placement logic obvious. The second loop's slyderItem2 can just be slyderItem. Each loop declares its own variable in its own block, so the first loop's declaration is already out of scope and there is no clash.

I considered pulling the shared offset-to-angle computation into a helper, since Goto and Random duplicate it. That would change the structure, not just the readability. Random also interleaves the random-weight test with the display accumulation, so a clean extraction would need more thought. For now I keep this strictly to names, so behaviour stays identical and review is trivial.

The subtleties must survive untouched. In Goto, displayOffset stays a float while the half-weight term is still computed in integer arithmetic before the cast, so odd weights round down exactly as now; the existing comment documents this. In Random, displayOffset stays an int and is cast to float only in the final expression. The strict greater-than comparison against pickedWeight must stay, or zero-weight items at boundaries would change behaviour. Some edge cases remain exactly as before and are not things I'm fixing here. If index is out of range, Goto's loop never breaks and the offset ends up as the full total. If totalDisplayWeight is zero, the division in both methods is undefined in the same way as now.

Nothing outside these methods should need to change, since only locals are renamed. Parameter names and the public signatures of Goto, Random and Rotate stay as they are. It is still worth a quick search for any reflection or serialization that might touch these methods, though locals are not normally reachable that way. The comments in Goto already describe the logic in terms that fit the new names, including the worked example of eight weight-2 slots giving 22.5°.

A test should pin down the rotation target. Calling Goto with eight weight-2 items and index 0 should pass 4320 − 22.5 to Rotate if targetAngles is 4320, as the comment says. An item with an odd display weight should show the floor behaviour. For Random, seeding UnityEngine.Random or using a single non-zero randomWeight should make the expected slot and angle deterministic. CalcAcc should return targetVelocity on overshoot and the plain incremented velocity otherwise.